In the salon controller, the submit and close-confirm handlers toggle every tab button through a clumsy loop: they copy the array into a temporary local and then copy each element into another local. It is needlessly verbose. The loops should read plainly, with the same behaviour, so the handlers are easier to maintain.

OnClickSubmitButton and OnClickCloseConfirmDialogButton each copy tabButton into a local array, loop over it by index, copy the element into a salonTabButton local, and set IsEnabled. The first sets it to false and the second to true, then each toggles closeDialogButtonCollider. The extra locals add nothing. SalonTabButton is probably a reference type, so setting the property through the copy reaches the same object. I'll index tabButton directly and keep the loop bounds and assigned values unchanged.

A foreach would also work, but the plain indexed loop stays closest to the current shape. One small difference: the old code captured the array reference once before looping. That only matters if tabButton were reassigned during the loop, which setting IsEnabled probably doesn't do, though it's worth a quick check. Nothing else needs to change. A test can confirm that submit disables every tab and the collider, and that closing re-enables them.